The foreclosure property form is hard to maintain. The seven loan dates are held in variables named hold1 to hold7. The SQL strings are called sqlX and sqlCommand. The front photo path is called sPhotoMain, even though its column, panel and button all say "front". Several catch blocks declare exception variables they never use, which adds compiler warnings, and a few calls do nothing. I want the form to read clearly and build without those warnings, with exactly the same saving, loading, map and error behaviour as today.

Today the loan save routine reads seven date pickers into strings. Each string defaults to DateTime.Now.ToShortDateString() when its picker text is empty. It then passes them through DateTime.Parse into two long SaveRecord calls. The UPDATE call ends with PropID for the WHERE clause. The positional INSERT starts with PropID and fills SubjectNoteEstimated with a literal ''. The comments already warn that moving a single argument shifts every later value into the wrong column. With names like hold1 through hold7, a reader has to count positions to check which date goes with DefaultDate, ReinstatementDate, SubjectNoteDate and Loan1Date through Loan4Date. That is the main reason for this work.

I am renaming them by what they hold: defaultDate, reinstateDate, subjectNoteDate and loan1Date to loan4Date. Each name matches the picker it reads and the column it lands in, so any misordering shows up by eye. The comment that says "hold2 through hold7" has to change with them. I am not reordering or restructuring the argument lists. Moving them onto the generic SavePage helper would be tempting, but the hard-coded '' for SubjectNoteEstimated and the fixed positions make this save different from the other pages. That is a separate change with its own risk, so the argument sequence stays exactly as it is and only the identifiers change.

The same idea applies to the SQL variables. sqlX and sqlCommand become sqlUpdate and sqlInsert, both in the loan routine and in SavePage, so each branch says which statement it builds. sPhotoMain becomes sPhotoFront. That name lines up with the FrontPhoto column, frontPhotoPanel and txtPhotoFrontComment, and with its siblings sPhotoRear, sPhotoSide and sPhotoOther. I need to rename it in all four places it appears: the field, the front photo button handler, and both the save and load paths for PropertyPhotos. In BtnCloseClick, lform1 becomes propView.

The exception cleanup needs the most care, because that is where behaviour could slip. Several handlers declare excError or Err1 and never read them. Some call excError.ToString() and throw the result away. I am changing those handlers to catch (Exception) with no variable. They still catch the same exceptions and run the same fallback: returning 0, nulling objDS, navigating to NotConnected.html, or showing the "Error While retrieving Map and Comparables." message. In the handler that shows ex.Message and then rethrows, I am keeping the bare throw so the original stack is preserved. Only the redundant .ToString() on Message goes. In the loan calculator handler, e1.StackTrace is appended to an empty string, so dropping .ToString() produces the same text. If StackTrace were ever null, the result would become an empty caption instead of an exception. I see no realistic case where that differs, since the exception has been thrown by the time it is caught.

Sibling forms have the same patterns: unused ex variables, placeholder loop names like row for section names, reused child-node names, and loan_data used for non-loan report arrays. I will give those the same treatment so the project stays consistent. I will also check that no other code refers to these names. They are all locals or private fields, so that is unlikely.

Nothing here should change what reaches the database or the screen, and a test should confirm exactly that. For the loan page, it should cover both the modify and insert paths, with some pickers blank and some set. It should check that each column gets the expected value, that blank dates become today, and that PropID ends up in the WHERE clause on update and in the first position on insert. For photos, saving and reloading a record should bring the front path back into the front panel. The map and comparables fallbacks should still land on NotConnected.html when navigation throws.